Under Mono, a test run whose tests all pass can still fail at shutdown. Timers left running by web requests, from request timeouts or from idle connection timers, can be live when Mono aborts its timer thread. The requests the Chrome driver client sends should leave no timer behind, as the browser's requests should.

Right now Chrome.Send builds its HttpWebRequest itself. It sets Timeout and ReadWriteTimeout to infinite, the same settings Browser.Send repeats. The idle timer on the connection is not handled here. Site's constructor covers it globally through ServicePointManager.MaxServicePointIdleTime, so it depends on a Site being built first and reaches every service point in the process. Keeping two copies of the timeout setup means one will drift.

I'm moving the setup into one shared Browser.NewRequest. It sets both timeouts to infinite and also sets MaxIdleTime on the request's own ServicePoint. That way each request covers its own connection and no longer relies on global state set somewhere else. Chrome.Send then calls it and keeps its own method, content type and body handling. The global setting in Site goes away.

Other places that create a WebRequest directly probably need a look too, so none is missed. A test can check that requests to the driver port and to the site both leave their ServicePoint idle time infinite. It can also check that the run exits cleanly under Mono.